The separator constant in OMMessage is spelled "ItemSeperator", a misspelling that makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the serialized format and parsing behaviour must stay exactly the same.

OMMessage keeps a private constant, misspelled ItemSeperator, whose value is "-`#". It is used in two places. The serializer appends it before each key and before each value while walking the content dictionary. The parser calls Regex.Split on the incoming string with the same constant. I only want to fix the spelling to ItemSeparator at the declaration and at both uses. The string value must stay byte-for-byte identical, because messages produced by older builds still have to parse and the two sides have to agree on the delimiter.

The constant is private, so no other type can reference it by name. Other files are changing alongside this one, though, and I'll probably grep the project for the old spelling to catch comments or similar names. There is no behaviour to test beyond what already exists. A round-trip check, serializing a message with a few key/value pairs and parsing it back, would confirm nothing moved.